A client's load-time integrity check reports "TestBranches" errors for branches that are no longer listed (INEXISTING). Those branches take no payments, so the errors are false alarms. Only active branches (EXISTING, NEW, Extended) should count. Today two separate checks disagree on this, and there should be a single check that both the code and the tests rely on.

There are two rule-side integrity checks today. EFTBookingStructure.checkIntegrity(settings, organization) already limits TestBranches to branches in state EXISTING, NEW or Extended, and it also reports required products that no rule books. The check in FibuSyncConfiguration, the one that runs when a client loads, filters the other way: it skips only Deleted and DEACTIVATE. That means an INEXISTING branch with no EFT rule is flagged there. Keeping two versions is how they drifted apart. I will give the configuration check the same explicit list of active states and delete the structure-level method. Removing it also leaves System.Linq, FIBUExport.Common and ProductFolder unused in that file. I still need to check that nothing else calls the removed method.

The test has to go through config.checkIntegrity() instead. With no integrity settings switched on it should report nothing. After the test settings are assigned, it should give one TestBranches and one RequiredProducts finding, and each finding's Message should be the name of its check. Once the missing branch and product are added to the rule, the result should be empty again.